Clicking Scan again while a DLL scan is already running starts a second scan that Cancel cannot stop. The earlier scan keeps running and keeps adding rows. While a scan runs, Scan should not start another one, and Scan should be usable again after the scan ends or is canceled.

Right now the scan handler sets the status to "Scanning for DLLs...", shows scanProgress and cancelButton, and creates a new CancellationTokenSource in cts. It never disables scanButton. A second click runs the handler again and overwrites cts. Cancel then probably reaches only the newest source, and the first scan keeps going. The simplest fix is to set scanButton.Enabled to false next to the other visibility changes when a scan starts. It then gets set back to true in the finally block that already hides the progress bar and Cancel button and clears cts. Because it sits in finally, the button comes back after a normal finish, a cancel, or an exception. I prefer this over guarding on cts being non-null inside the handler, because the user can also see that Scan is unavailable.

The existing cancel test needs extra checks. Once rows are arriving, it clicks Scan a second time and asserts that the item count has not changed. It then cancels and waits until the status reads "Scan canceled.", and asserts that every row ends in ".dll", that Cancel is hidden, and that scanButton is enabled again. PerformClick on a disabled button probably does nothing, so the second click should be a no-op.